A tidy-up pass is wanted across the dev tooling in Program and the desktop app. In Program, the space-move comments talk about "hard links", but the check exists to confirm that links in general come back as links after a copy and a rerun. The single-move mutex also carries a full namespace for no reason. The comments should say what the check proves, and the code should read cleanly. Behaviour must not change.

Program has a dev-only path. It copies a tree with SpaceMover.Copy, checks it with SpaceMover.Verify, then copies onto the same target again and verifies a second time. The comments above it call this proving "hard links" and say the rerun "re-creates the hard links". That is narrower than what a reader should take away. The point is that whatever links the source tree holds come back as links, not as plain copies, and that a rerun keeps it that way. I'll reword both comments to say "links" and leave the calls and their order alone, so nothing about when the copy is deleted changes. Further down, the move lock is built as System.Threading.Mutex with the Global\Spindle.SpaceMove name and WaitOne(0). I'll write it as plain Mutex. Before I do, I need to check that Mutex resolves in this file through an existing using or implicit global usings, and that no other Mutex type could be picked instead.

The same sweep goes through the other files. App drops the qualifier on CancellationTokenSource, and its tray tooltip compares against Verdict.Healthy instead of a bare 0. MainWindow uses Int32Rect without its namespace and stops setting Child = null on a fresh Border. None of these changes behaviour. The test that matters is that it still builds and the link copy-and-verify run still passes twice.